The loader that reads the data dictionary into the parameter value lists carries needless noise. Each of its loops resets the shared local to null after adding the value, and the LogMethod loop copies the text attribute into a throwaway variable. This makes the code harder to read and invites copy-paste drift between otherwise identical loops. The cleanup must not change behaviour: the same values, in the same order, must land in the same lists.

Each foreach over the dictionary nodes (the ExecutionMode loop, LogMethod, BestManagementModeOrder, Recurrent, ManagementProtocol) builds a ParameterValue from the node's text, textid and name attributes into the shared local textValue. It adds it to the matching list and then sets textValue to null. That null assignment does nothing useful. The variable is overwritten on the next iteration, and the object is still referenced by the list, so clearing the local neither frees anything nor guards against reuse. The LogMethod loop also pulls node.Attributes["text"].Value into a local called val that is used only once. I'm dropping the null resets and inlining val so all five loops read the same way. I considered folding the loops into a helper that takes an XPath and a list. That is a bigger change than this cleanup needs, so I'm keeping the explicit loops.

Behaviour should not change. Attribute lookups happen in the same order. A missing attribute still throws a NullReferenceException at the same point, just as the comment below the loops describes for later fields. I should check whether textValue is read after the loops anywhere, since it now keeps the last ManagementProtocol value instead of null. A test should load a sample dictionary and assert that each list has the expected entries in document order.